When the multiplayer code builds the outgoing disc message, it writes a hard-coded 0.55 as the elevation angle instead of the game's shared default elevation. If the game's default ever changes, networked throws would quietly send a different angle from local play. The message should carry the same default the game itself uses.

Where BRIMENIXMultiplayer fills in OutgoingMessage under BRIMENIXConstants.DISC, most fields come from GameBRIMENIX.Instance: the disc velocity, the tilt count and the POWER_PUTT flag. ELEVATION_ANGLE is an exception and gets a bare 0.55f. That literal is a second copy of a value the game should own in one place. The same cleanup is happening elsewhere, with the FOV, teepad and basket names and the disc rest position all moving to shared definitions, so this literal should go the same way.

I'll point the field at GameBRIMENIX.DEFAULT_ELEVATION rather than defining a new constant in this class. That keeps a single source of truth for the elevation. I still need to check that DEFAULT_ELEVATION exists and is static, because I access it through the class and not through Instance. I also need to check that its value is 0.55, so the bytes sent on the wire don't change today. Whoever receives ELEVATION_ANGLE on the other side probably needs a look too. A test should assert that the serialized elevation equals GameBRIMENIX.DEFAULT_ELEVATION, and that the other disc fields are unaffected.